The helper that turns "\u" escape sequences back into characters only copes with strings made entirely of escapes. It drops any text before the first escape and throws on text after an escape's hex digits. Mixed strings such as "Name: \u4e2d\u6587!" need to decode correctly, with all the plain text kept.

Right now the method splits the input on "\\u" and hands each piece after the first straight to System.Convert.ToInt16 with base 16. Two things go wrong. Element zero, which is whatever came before the first escape, is never appended, so leading text disappears. And a piece that has ordinary text after its hex digits fails to parse, because ToInt16 is given the whole piece, trailing text included.

I'll append tmpUnicodeStrs[0] first. Then for each later piece I count up to four leading hex digits using Uri.IsHexDigit, convert just that prefix, and append the rest of the piece unchanged. Limiting the count to 4 matches the \uXXXX form and keeps "\u0041BC" from swallowing "BC". One edge case stays open: a piece with zero hex digits still reaches ToInt16 with an empty string. Tests should cover leading text, trailing text, adjacent escapes, and hex-looking letters right after a full four-digit escape.